In this test class, the loop that waits for the run manager to finish is written out twice. It pumps the form's messages, sleeps between checks and gives up after a minute. One copy sits in the helper that runs a case and the other in the generate-files test. Any change to the timeout or the pumping has to be made in both places, and they can drift apart. The wait should live in one place, with unchanged behavior.

Right now `Run` calls `RunMgr.StartCaseRuns` and then loops on a `Stopwatch`. It calls `Application.DoEvents()` and sleeps 10 ms per pass, and it stops when `RunMgr.State` reaches `RunMgrState.Done` or 60 seconds have passed. The generate-files test repeats the same for-loop word for word after `RunMgr.StartGenerateFileRuns`. The two copies are pure duplication, and nothing ties them together if one is edited.

I'm pulling the loop into a private static helper, `WaitForTheRun`, and calling it from both places. It can be static because it only touches `RunMgr`, which is already referenced statically here. I considered folding the asserts on `_errors` and the final state into the helper as well. But the generate-files test doesn't assert those after waiting; it goes straight to checking the folder contents. Moving the asserts in would change what that test checks. So the helper only waits, and `Run` keeps its `Assert.Empty(_errors)` and `Assert.Equal(RunMgrState.Done, ...)` after the call. `Run`'s summary now says it waits rather than pumps, and the helper's own summary records the at-most-a-minute limit.

The behavior stays identical. Both callers still time out silently at 60 seconds. `Run` then catches the timeout through its state assert, while the generate-files test would surface it only through its folder assertions. No new tests are needed. The existing tests exercising both paths should pass unchanged, which confirms the refactor kept the wait the same.